In GroupAccount, the character's ZDO is bound to the one-letter name `z`, which is hard to read and search for. It should get a descriptive name so the method is clearer to maintain. Behaviour must stay exactly the same.

GroupAccount resolves a player's uid to a grouping key. First TryCharacter gives the character's ZDOID and ZDO. For the local uid it returns the platform user id when that id is valid. For anyone else it searches ZNet's player list for a matching m_characterID that has a valid user id. If neither succeeds, it reads s_playerID from the ZDO and returns a "profile:" key, or null when that value is 0. The ZDO out variable is called `z`. That single letter is easy to misread next to `id` and cannot be usefully searched for, so I'm renaming it to `zdo`.

The variable is local and used in only two places: the out argument and the GetLong call. Renaming both keeps the logic identical, and nothing outside the method depends on the name. No new test is needed. Any existing tests for the local-user, player-list and profile fallback paths should still pass unchanged.